In the static Scenes class, the scene-building code centers several trigger box colliders with a hand-written zero vector, new Vector3(0, 0, 0). This happens for the door, the inner cube under the ice, each reach point and the generic pickup helper. Spelling the origin out this way in many places is noisy, and the usual idiom is easier to read. The wanted outcome is a tidier scene setup that reads consistently, with the same objects and the same collider sizes and centers.

Right now the Scenes setup calls box with a center of new Vector3(0, 0, 0) in four places: the door, the inner child parented to the ice object, each ReachPoint in the loop, and the generic pickup<T> helper. The other vector argument is always a literal size, so the repeated zero vector only adds clutter. Vector3.zero gives exactly the same value, so I am swapping it in at each of those calls. The sizes stay as they are: 0.5×1×1 for the door, 1.1×0.9×1.1 for the inner, 0.5×2×1 for reach points and 0.5 on each axis for pickups. The trigger flag stays true in every case. Vector3 is a struct, so there is no shared-instance aliasing to worry about, and box gets an identical value.

I am only touching the literal-zero call sites, not the box signature. Adding a default center parameter to box would shorten the calls more, but it would change its contract for other callers, and this cleanup does not need that. The tidy-up probably runs across other files in the same way, and I should check whether any remaining new Vector3(0, 0, 0) uses elsewhere should follow suit. No behavior changes, so no new test is needed. At most, an existing scene-build check that each collider's center is the origin should still pass unchanged.